The test base class helpers `Baza` and `Wykonaj` go straight to the database, even though that connection only exists because the form under test opened it. If a test calls them before the form exists, it fails in an unclear way. The helpers should fail immediately and plainly when no form is present.

Today `Baza` passes through to `Module_JK_Tabele.Tabela_Select`, and `Wykonaj` asserts that `Tabela_WykonajPolecenie_Message_Ex` returns an empty message. Neither helper depends on `Forma` in the code. They still depend on it in practice: Form1 opens the database in its constructor, and `Tabela_Select` reads that connection. New test classes such as the contractor and goods import tests call `Wykonaj` to insert data before running a migration. If the form has not been built at that point, the failure would probably show up deep inside the table module, or as a misleading SQL message, and the real cause would be hidden.

I am adding `Assert.NotNull(Forma)` at the start of both helpers and a short comment explaining the dependency. This is better than opening a connection in the helpers, because the form should stay the only owner of the database. The right test for this is simply that existing tests, which use the form, still pass.